Two problems in the sync helper. First, when account API resources are synced with the drop flag set and the general resource table comes back null, the account resources table is cleared and never refilled, so the POS ends up with no account resources. They should be written whenever they were fetched. Second, product image downloads leave the web response, its stream and the decoded image open, so memory and connections pile up during large syncs.

In the resource sync, when isDrop is set, `AccountsApiResource` rows are deleted with DeleteAll. The insert loop over `accountAPIResource?.ApiResources` is then guarded by `table != null`, so it depends on the general resource table rather than on the data it actually inserts. If the general table is null but account resources came back, the account table stays empty after the drop. The reverse case is also wrong: `table` is non-null while `accountAPIResource` or its list is null, and the foreach goes through `?.` and throws on a null enumerable. I'll guard on `accountAPIResource?.ApiResources != null` instead. That fixes both cases. If the fetch returns nothing, the drop still empties the table, the same as today. A test should cover isDrop with a null general table plus a non-empty account list and expect the rows to be present, and also a null account resource with a non-null table and expect no exception.

In the image download, the `WebResponse`, its `Stream` and the `System.Drawing.Image` from `FromStream` are never disposed. Across many products that holds HTTP connections and GDI handles until finalization. I'll wrap all three in nested using blocks and build the `ProductImage` inside the innermost one. `GetEncodedImageBytes` copies the image into a byte array, so returning after disposal is fine. Exceptions still go to the existing catch, and the JPEG re-encode and the fields set on `ProductImage` stay as they are.